Expanding an entity that has no type still runs a full pass of the type-chain loop, pushing an empty type onto the current entity path and counting it. The loop should stop as soon as there is no type, so the path holds only real types.

Today the expansion loop in this template code always pushes expandedEntity.TypeResource onto currentEntityPath before calling LoadSubTemplate. It relies on that call returning null to end the loop, and "no type" is one of the listed reasons. So an untyped entity, or the last link of any type chain, still gets a null entry on the path, and typeCount covers it so the pops after the loop match. The null entry serves no purpose. GetTypeError or anything else that walks the path may have to cope with it, and LoadSubTemplate is called for nothing.

I will check for a null TypeResource at the top of each pass and break before pushing. The push and count stay paired, so the number of pops still matches. I still need to confirm that typeCount is incremented after the push, not before this new check. I will leave the null handling in LoadSubTemplate in place as a defensive fallback and update the loop comment to match. A test should cover three cases: an entity with no type expands unchanged with nothing left on the path; a multi-level chain merges every level; and path depth is balanced after each case.